When a sub-system has several FOVs, the calibration setup screen opens one parameter tab per FOV, but after a calibration run only the last tab shows the new results. The other tabs keep their old values, so saving from one of them writes stale numbers back over the fresh calibration. Every FOV tab should show the applied results, and saving from any tab should keep them.

Right now each FOV tab builds its own CalParamViewModel through GetCalParamView and hands it to CalViewModel.SetCalParamViewModel. That method keeps only the most recent one, so with several FOVs the view model of the last tab is the one that receives SetCalResult. SetCalResult writes every FOV's recipe but reloads only its own copies. I don't want to restructure SetCalResult or move result handling into each tab. Instead CalViewModel will keep a list of every registered view model alongside the existing single reference. After results are applied, it asks each one to reload from file with UpdateRecipeFromFile. When the view unloads and clears gridCalParamView, it must also clear that list. Otherwise tabs from a previous sub-system, or a later rebuild, pile up and reload models that are no longer shown.

The stale comment above the tab loop should describe the new behaviour. This file also needs the Aurora.Api using, because the run-state check now uses SequenceRunState instead of eSequenceRunState. A test would ideally check that a non-last tab shows the new values after results arrive. CalViewModel depends on the WPF dispatcher, so that part probably can't run under Mono.